When the memory game's timer runs out while a card is turned up, that half-finished pick seems to carry into the next round. After pressing play again, the first card tapped should simply turn face-up like a fresh game, and a test should guard this.

The memory game keeps the half-finished pick in `selected` and `selectedTimer`. The routine that starts a round resets `winner` to `Player.AI`, `time` to 0 and `gameStarted` to false, but it leaves those two alone. A card picked just before the timer hits zero therefore probably survives into the replay, and the first tap of the new round is treated as its partner instead of as a new pick. I will clear `selected` to null and `selectedTimer` to 0 in that same reset. Doing it there, next to the other per-round state, covers every way a round starts. Handling it only in the time-up path would leave other restarts exposed.

The existing time-up test in RuleTests just waits the full 37 seconds. I will split that into waiting 34, clicking card_0 and waiting 3, so the timer expires with a pick still open. Its current asserts should still hold: timer at "0", the unlock count at 2, the toast, one extra interstitial request, and the unlock panel showing. Then I will press play, wait 6, click card_0, wait 0.2 and assert `cards[0].Image` is active. That pins down that a clean first pick reveals the card.